When the app runs under Mono, selecting a cell in the main single-select grid does not make that cell the current one, as it does on .NET. Code that reads the grid's current cell then sees the wrong cell. The grid should behave the same on both runtimes.

On .NET, selecting a cell in a single-select DataGridView also moves CurrentCell to it. Mono changes the selection but leaves CurrentCell where it was. Anything in the form that trusts DGV.CurrentCell probably acts on a stale cell there. I don't want to find and patch every reader of CurrentCell. Instead I'll handle DGV.CellStateChanged and copy the .NET behaviour in one place: when the state that changed is Selected and the cell is now selected, I set CurrentCell to it. Fixing it at the source covers every caller.

Setting CurrentCell makes that cell selected on .NET, which raises CellStateChanged again. I guard with DGV.CurrentCell IsNot e.Cell so the handler doesn't recurse and does nothing on .NET, where the two already match. Deselections are ignored. The change to mtTUs in the other module is unrelated. A test should select a cell programmatically under Mono and check that CurrentCell follows, and should check that nothing loops on .NET.